After a win on Level04, scripts throw errors when a goblin was selected earlier or when the tower's collapse clip finishes. The collapse should instead leave a build spot in place, and the end of a level should produce no script errors.

In the scene setup, PlayerHabilities sits inside the HUD canvas that a win or loss switches off. A build spot created after the win, when the tower's DestroyTower fires, probably cannot find PlayerHabilities and throws. InfoHUD with its HudStats is made outside the canvas but added after the abilities. On a click, HudStats reads the active ability, which PlayerHabilities clears on that same click. That order probably makes a whip click open the goblin info panel. I'll move PlayerHabilities to the scene root and keep only its buttons, under a new AbilityButtons object, in the HUD. InfoHUD goes into the canvas beside its panels. InfoPanels runs before AbilitiesAndBuildSpot so HudStats reads the ability before it is cleared.

The new level test summons a looter on Level04 and clicks it after one second. It then drops the gate and sends DestroyTower to "Tower". After 20 frames it asserts that a "BuildEstructure(Clone)" exists and that Host.errors is empty. In the ability test, I'll also assert that the whip click leaves InfoGoblins inactive.